The Granny trap test covers only two hazards today: the freeze trap and the poison trap. The frost cloud left by a freeze ornament should knock Granny down the same way and let her return a minute later, but nothing checks that. Extend the existing trap scenario so this third kind is covered too, and a regression in how she reacts to it gets caught.

Right now the theory takes a bool that picks between a "PoisonTrap" box with its trigger-and-Poisoning setup and a "FreezeTrap" box carrying a Freezing component. A bool can't express a third case, so I'll switch the parameter to a string naming the trap kind and use it both as the box's name and to choose the setup. The existing poisoned flag then derives from the kind equalling "PoisonTrap", so the poison branch and any later checks that depend on it keep working. That is less churn than adding a second parameter or a separate near-duplicate test.

For the new "MagicalFreeze" case, the frost cloud of a freeze ornament, I attach a MagicalFreeze component to the trap and point its FrozeEffect at the AudioSource the test already adds, probably the same role the sound plays for Freezing. The freeze branch stays as the plain else. The shared assertions should pin down that Granny goes down on contact and comes back about a minute later for all three kinds. I still need to check that MagicalFreeze needs nothing beyond FrozeEffect to work in the test.